The particle emitters' spawning code uses misleading names. In the 3D emitter, the random distance a particle starts away from the emitter is held in a variable called "size", and the position vector built from it is called "endVelocityVector". The 2D emitter has the same kind of mix-up. Anyone reading or changing this code gets the wrong idea of what it does. The names should say what the values are, and behaviour must stay exactly the same.

In the 3D emitter's spawn loop, RandomParticle fills seven locals, and its fourth out value lands in `size`. That value is then passed as the magnitude to AngleVector3.GetXYZRadians, together with the particle's yaw and pitch. The result goes into `endVelocityVector`, which is handed to SpawnParticle as its second argument. The real end velocity is `endVelocity`, which only feeds GetAcceleration. So the vector is a spawn offset along the particle's direction, not a velocity. It probably gets added to the emitter's position, though I should confirm that in SpawnParticle.

I will rename `size` to `spawnDistance` and `endVelocityVector` to `offset`. That matches the 2D emitter, where the same value is wrongly named `startAngle` and the vector is already called `offset`. I will fix the 2D side, the Particle constructor's `angleDeg` (it is actually radians), and Particle3D's cryptic fields in the same pass. This is a rename only, so no arguments change order. I need to check that `offset` doesn't clash with any other local in that loop, and what RandomParticle's own parameter is called. A regression test with a seeded RandomGenerator should show that spawn positions, velocities and accelerations are the same before and after.